Many of the AP_Tool view-model and object-model files carry using directives for namespaces they no longer use, such as ENGPv2_Handling, TCI_Handling, WindowsAPICodePack, InstaIDgen and various Zallevia dialog namespaces. This clutters the headers and hides real dependencies. Clean these up without changing behaviour.

In this view-model file the header imports ENGPv2_Handling, InstaIDgen, Zallevia.DialogService.Services, the Popover views, three Microsoft.WindowsAPICodePack namespaces, AP_Tool.Service.NewFileExchangeAPI and Zallevia.Parameter.Services. As far as I can tell from the body, nothing from these is referenced, so they are probably leftovers from earlier work. They make the file look as if it depends on assemblies it doesn't need, and they make it harder to drop a package reference later. I keep the ones the file plausibly still uses: the Mvvm toolkit, AP_Tool.Helper, ObjectModels, Views, SMITCP_Handling and Zallevia.CustomControls. I also leave the static BitVector32 import alone, even though it looks odd, because I haven't checked it.

I'm doing the same pass across the sibling view models and object models in one go, so the cleanup stays consistent. The main risk is an ambiguity or a missing type that only an extension method or a static import was resolving. Static usings and aliases like MessageBox = Zallevia.CustomWindow.MessageBox need care, because removing an alias can quietly rebind a name to a different type, for example System.Windows.MessageBox. Extension methods can also disappear without an obvious error at the call site. No new test is needed. The solution has to build cleanly with no new warnings, and the existing tests should still pass, which confirms that nothing the tests cover changed behaviour.